The shared enums for effect targets, duration types, status-bonus kinds, bonus operations and pop-up types now use different member names, and Fighter.TakeDamage takes an extra argument. The card ability code still uses the old names and the old call, so it no longer compiles and blocks the whole build. It should use the current names and call shape. Every ability (attribute bonuses, purification, damage, status effects, heals and target lookup) should behave as before. Where a renamed member now covers more than one old case, the mapping needs to be checked.

The ability code branches on several enums. EffectTarget picks who an effect hits: Self, Team, NearestTeamMember, BoardPosition, Companion, Enemy, EnemyTrainer, AllRivalTeam and Stack. DurationType decides when a bonus ends, either UntilUnequip or Timed. StatusEffectBonusEffectConfig.BonusType separates bonuses to an effect's value from bonuses to its duration. EffectBonusOperation picks addition or multiplication, and PopUpType.Ability labels heal pop-ups. Those enum definitions now use other names, so every comparison, switch case and argument here refers to members that no longer exist.

Most of the mapping is one to one. Self becomes SELF, Team becomes ALL_COMPANIONS, NearestTeamMember becomes NEAREST_COMPANION, BoardPosition becomes COMPANIONS_IN_RANGE, Companion becomes STACKED_SOLBEVIO, AllRivalTeam becomes ALL_RIVALS and Stack becomes CARD_STACK. UntilUnequip maps to WHILE_TRIGGERED and Timed to SECONDS. EffectValue and EffectDuration map to VALUE and TIME, Addition and Multiplication to SUM and MULTIPLY, and Ability to HEAL_ABILITY. I change only the identifiers, so the triggered board-position bookkeeping, the GameTime timer naming and the stack-count guards in the CanDo checks keep the same logic.

Two old members, Enemy and EnemyTrainer, both need to become RIVAL. In the damage method, RIVAL is checked first and calls m_fighter.DamageOpponent before returning. GetTargets still returns in-combat enemies for RIVAL, and the damage pre-check still allows RIVAL only while the card is fighting. An effect that used to target Enemy and reach the damage path would now deal trainer damage, where before it fell through with no damage. I keep the branch order as it is, but I need to confirm with whoever renamed the enum that RIVAL is meant to cover both cases. The config assets and their serialized values also need checking, so that existing effects still load as the target they had.

TakeDamage now takes an extra parameter, and I pass true from the damage to all rivals. What the flag controls is not clear from this call site alone. I need to read its new declaration in Fighter to confirm true is right for ability damage, rather than copying a value from some other caller. The neutral element, critical modifier and BonusDamageAgainstSoot arguments stay the same.

I am not touching the related files here. The card class now uses CardRarity.NORMAL and SHINY, CardTag.WildSolbevio and SootRift, and TaskActionType.PurefySoot. The status-effect behaviour uses POSITIVE and NEGATIVE, ONCE, ON_HIT, EVERY_X_TIME and LEECH, and there is a new ICard interface. I still need to search the project for any remaining uses of the old EffectTarget, DurationType and bonus names, including editor scripts and drawers that switch on these enums.

Tests should pin down the mapping, not the spelling. A COMPANIONS_IN_RANGE attribute bonus should be tracked as triggered and reach only companions within the config range. A WHILE_TRIGGERED bonus should be removed when the effect is removed, and a SECONDS bonus should expire through its timer. SUM and MULTIPLY should give the same value and duration bonuses as addition and multiplication did. STACKED_SOLBEVIO effects should be rejected when the stack holds one Solbevio or fewer. ALL_RIVALS damage should reach every rival fighter with neutral element. A RIVAL damage effect should damage the opponent trainer, and I need to check separately what it does for effects that used to target Enemy.